When an update fails, the updater has no per-install record of why. Someone trying to diagnose a failed update on a user's machine cannot see what went wrong. We want each failure appended as a single line to a log inside the install folder's hidden .elvalia directory. Each line carries the UTC time, the reason code and the exception detail. Writing this log must never make the updater crash.

UpdateErrorLogger already has helpers for this. RotateIfNeeded keeps the log bounded. Sanitize turns line breaks into spaces so each value stays on one line, and it masks Windows paths. UpdateFailureMessages.Normalize maps reason codes to known ones, and FENVODEX_RESTART_FAILED is being added to it. What the class lacks is an entry point that takes the install root, a reason code and an exception and writes to a fixed spot: update-error.log under installRoot\.elvalia. I resolve the log path from the install root rather than the current directory, because compatibility mode looks for the legacy DB\UpdateStatus request under that root. I skip blank or missing roots instead of creating one. I create the .elvalia directory if needed.

Each line is a UTC timestamp formatted with the invariant culture and suffixed "Z", then a tab-separated normalized code and "Type: Message". A null exception gives an empty detail. I write UTF-8 without a BOM. The whole body sits in Try/Catch and only reports to Debug.WriteLine, because logging a failure must not hide the original one. Tests should pin down the exact path, the tab layout, that a multi-line message collapses to one line, that a missing root writes nothing, and that the call does not throw.